The software configuration comparison between a PC project and a PLC project does not cover input assemblies. A changed input assembly, such as a different fallback value, goes unreported. Input assemblies should be compared and reported under their own entry, the same way output assemblies already are.

The software text configuration builder handles counters, drums, memory bits, memory words, output assemblies and input registers. Output assemblies and input registers are read from projectDescriptor.HardwareConfiguration.Plc.Cpu. Input assemblies are never passed to it, so ComputeSoftwareConfiguration never produces an entry keyed by ProgramTreeItemType.InputAssembly, and any difference in Cpu.InputAssemblys is lost. The simplest fix is to add one BuildSoftwareTextConfiguration<NetworkObject> call for InputAssembly next to the OutputAssembly call. Input and output assemblies are both NetworkObject collections on the same Cpu, so the existing generic path should handle them. I will not fold them into the OutputAssembly entry, because each kind needs its own entry.

The test builds two identical TM221CE24T projects and sets FallbackValue to 5 on the first input assembly of one of them. It should pin down that SoftwareConfigurationDiffs[ProgramTreeItemType.InputAssembly] exists and contains a Replace span. This probably assumes the CPU comes with at least one input assembly, which still needs a check.